HDGUARD 11 agents now report extra state in the client status value, in bits above the native HDGUARD status bits. The client model stores that status as a 32-bit signed integer, so those upper bits cannot be held, and the console cannot tell whether a software distribution run is executing, whether Windows updates are waiting, whether the distribution was started by the user, or whether anyone is logged on. The client object should keep the full status value and expose these four conditions as readable yes/no values. Older agents, which never set these bits, must keep working as before.

The client class keeps `_status` as an `Int32` behind a public `Status` property with a plain getter and setter. It also carries the teacher console USB block mode and its default, both typed as `ClassHDMComDLL._USB_MODE`. These are derived from `inClientData.HDGUARDStatus` by testing bits against `long` masks such as 512 and 2048. The native status bits fit comfortably in 32 bits, which is why `Int32` was enough until now.

HDGUARD 11 agents put four more flags at 0x100000000, 0x200000000, 0x400000000 and 0x800000000. All of these are above bit 31, so a 32-bit field cannot hold them at all. I am widening `_status` and `Status` to `UInt64`. I am using unsigned rather than `Int64` because the value is a bit field, not a count. An unsigned type keeps masking plain with `UL` literals and avoids any sign confusion around the top bit.

I don't want every caller to carry its own magic masks, so I am adding four read-only properties: `InsideSoftwareDistributionExecution`, `WindowsUpdatesAvailable`, `SoftwareDistributionUserInitialized` and `UserLoggedOn`. Each one tests its bit in `_status` against zero. They have no setters, because they are views of `Status` and storing them separately could let them drift out of step. A short comment will note that these bits sit above the native `_HDGUARD_Status` ones and come from HDGUARD 11 agents.

The interop class is dropping the leading underscore from some of its enum and struct names, so `_USB_MODE` becomes `USB_MODE` and `_SERIAL_INFO` becomes `SERIAL_INFO`. That means the two USB mode fields, their two properties, and every assignment in the mapping from `HDGUARDStatus` have to switch to `ClassHDMComDLL.USB_MODE`. This is a rename only. The bit tests on 512 and 2048, and which of ALLOW, DENY_WRITE, EJECTALL or DENY_READ_WRITE each combination yields, stay exactly as they are.

C# has no implicit conversion from `int` to `ulong`. Any place that assigns an `Int32` to `Status`, or reads `Status` into an `Int32`, will stop compiling, and each of those places needs a look. A careless cast is the main risk. If a source value is a signed 32-bit integer with bit 31 set, casting it straight to `UInt64` sign-extends it. That would falsely turn on all four new flags. Callers should probably go through `UInt32` first, or take the 64-bit value from the agent data directly. Anything that serializes or compares `Status` probably needs checking for the same reason. Agents older than HDGUARD 11 never set the high bits, so for them all four properties read false, which is the right default.

Tests should set `Status` to each of the four high bits alone and check that only the matching property becomes true. They should check that a value with only low native bits set leaves all four false, and that a value with every bit set turns all four on. A round trip of a value above `UInt32.MaxValue` through `Status` should come back unchanged. For the renamed enum, the existing USB mode mapping from the 512 and 2048 bits should give the same four results for each combination as before.